The validation rules for the quad journal bearing vibration monitoring section pass their severity as a bare numeric cast, `(ValidationResultLevel)1`, in each of the three not-null checks. A reader cannot tell which severity is meant without looking up the enum, and the intent of the rules (that missing X, Y or XY processing blocks must block activation) is hidden. I want these rules to state their severity by its enum member name so the code reads clearly and still means the same thing. The severity level itself should not change.

Right now `GetValidationRules` on the quad journal bearing vibration monitoring section takes the base rule set and adds three `IsNotNullValidationRule` entries. They check `XDualShaftAbsoluteVibrationProcessingBlock`, `YDualShaftAbsoluteVibrationProcessingBlock` and `XyDualShaftRelativeVibrationProcessingBlock`. Each one is built with `(ValidationResultLevel)1`. That compiles and works, but it hides the meaning. Anyone checking what happens when a block is unassigned has to open the enum to find out that 1 is the activation-error level. If someone later reorders or renumbers the enum, these rules would quietly change severity.

My fix is to replace each cast with the named member `ValidationResultLevel.ActivationError`. I am choosing this name because it describes the intent: a section with a missing processing block should not be activated. The rule types, the lambdas and the trailing null arguments stay exactly as they are. The new list is still chained to the base rules through `new ValidationRuleSet(GetType(), list, validationRules)`. Before I commit, I have to confirm that `ActivationError` really has the value 1 in `ValidationResultLevel`. If it does not, this is a behaviour change and not just a readability fix. The same numeric-cast pattern probably shows up in other sections' validation rules, and those likely deserve the same cleanup in the same pass. I will check each one against the enum separately rather than assuming they all use 1.

For tests, I want a case that builds a section with each of the three blocks left null in turn. It should assert that validation reports an `ActivationError`-level result for that property, and that a fully populated section produces no such result from these rules. That test locks in the severity no matter how the value is spelled in the code.